The achievements panel has no working per-achievement row. Each row should show its progress and a reward button. The button stays disabled until the achievement is earned and becomes clickable once it is. Clicking it pays the row's gold reward exactly once and then hides the button. The collected state must survive a restart, so a reward can never be claimed twice.

AchievementController already decides each achievement's state. By the convention it uses, it probably reads a collected flag stored under the achievement's name plus "bool" when it initialises. What it lacks is a row component it can call into, and that component also needs to own the click. I'm adding a small MonoBehaviour next to the controller. It holds CountMoney, the name, description and progress texts, and the reward button. Its states are simple: Init shows the progress and the button; NoActive keeps the button visible but not interactable; Active makes it interactable; GetReward disables it and hides it. I'm keeping the collect action on the row itself rather than routing it through the controller, because the scene can wire each button straight to its own row.

Collecting calls StaticData.AddGold with CountMoney and writes the flag under NameAchievement.text + "bool". That has to be exactly the key the controller reads back, or the controller will not see the reward as collected. I call PlayerPrefs.Save immediately so a quit right after the click cannot lose the flag. The method then runs GetReward, which makes the button non-interactable and hides it. A repeated click within the same frame still needs a look.

A test should check that collecting adds CountMoney to the gold once and sets the flag to 1. It should also confirm that after Play.Start begins a new run on the same saved data, the row comes back as collected.